The STL verification sheet tests hang, instead of failing, whenever a dialog pops up that the test did not expect. A run can sit forever with nothing to show what went wrong. The helper that answers every dialog with Yes/OK also returns Yes to ordinary dialogs that expect OK. We want new tests that open recordings through the real opener dialogs, such as the RMS page's Preparations control and the power factor page, and then check computed results. For that, a stuck dialog has to become a readable failure, and each dialog has to get the answer it expects.

Right now the sheet harness builds the program and clears `Messages`. It scripts `PerceptionMessageBox` to record the text and answer Yes, then hosts an `STLSheet` in a 1300×950 form. Other modal forms are answered only when a test wraps its action in `Modal`. If a click opens a form that no callback handles, `ShowDialog` blocks and the test never returns. The `Yes` helper picks OK when the form has an `AcceptButton` and Yes otherwise. That is a guess. A non-message-box form with no accept button, possibly the About box or a trace picker, gets `DialogResult.Yes`, and code that checks for OK would take the cancel path.

For the hang I want a watchdog that lives for the whole hosted session. A WinForms `Timer` still ticks inside a modal loop, because that loop pumps messages. Every 500 ms it walks `Application.OpenForms` for modal, visible forms and counts how many ticks each form has stayed open, keyed by the form itself. Once a form's count goes past 6, the watchdog adds "UNANSWERED" plus the form's caption and the text of all its controls to `Messages`, then sets `DialogResult = Cancel` to close it. The test then fails on its assertions, and the message says which dialog was left waiting. Counting per form means a quick, legitimate dialog that closes on its own never gets hit. Keying on the form rather than its caption keeps two dialogs with the same title separate. The timer sits in a `using` around the host form so it is disposed with it. I copy the form list before looping so the loop does not trip over forms closing under it.

For `Yes` I decide by form type: anything whose type name contains "MessageBox" gets Yes, and every other form gets OK. That matches how these dialogs actually report acceptance better than the `AcceptButton` guess does.

The new tests need three things. The first drives the Preparations opener: set `cbxBoxFileName`, invoke `btnOpen_Click`, then choose a trace index in `AddTraceToDisplay`. The second does the same for the power factor page through `AddTracesToDisplay`, choosing "I" first and "U" second, and falling back to "I" when the recording has no voltage channel. The third skips the dialogs for calculation tests: it opens a sample, clears the display and adds one channel as its only trace. I also want a reader for result boxes that goes through the page's own `GetTextBoxDouble`, so the test reads the value the way the page does. Reaching these dialog fields from the test assembly probably needs the sheet assembly to grant `InternalsVisibleTo("STLVerification.Tests")`.

The tests should pin down a few things. Opening `stl_sine_50Hz.csv` through the dialogs leaves exactly one trace, with data source "I", and the file path comes first in `LastUsedRMSFile`. The About menu item raises exactly one `AboutBox`, and the harness answers it. The RMS calculations on the 100 A sine come out near 100/√2, with an "A" unit on the box.